The IPsec fault diagnosis for a log gives wrong or no findings when a command's output is short, missing or not collected. A missing output or one with no line break crashes the diagnosis. In the MM_SI3_WR3,MM_VERIFY state, finding 15 is reported even when the sanity-check log has no matching line. Finding 16 ignores the flow counter. The MM_SR2_WI3,MM_VERIFY log check looks for the addresses the wrong way round. Finding 6 is given for any port 500 flow, even to other hosts. Each finding should follow its own pair's evidence.

This diagnosis reads each command's output from ListCommand by its command text. Much of it splits the output on '\n' and treats index 0 as the echoed command and index 1 as the first real line. An output with no line break gives a one-element array, so reading EN20[1] throws. An output that was never collected probably comes back as null, so Split throws there too. The same null reaches Regex.Match through result, and that throws as well. One of these faults stops the whole log's diagnosis, not just one finding. The test file writes such a log with "a command left out was not collected", so this case is expected in real use.

My fix for the split sites is to append "\n" before splitting. In C#, null + "\n" is "\n", and a one-line output becomes two elements. Either way index 1 exists and is empty, which reads as "no finding". That matches what the existing guard around the isakmp SA split already does by pre-filling defaults. I prefer this to adding length checks at every site. The one place that already checks EN20.Length > 1 keeps its check, and the check becomes redundant but harmless. Where the output goes straight into a regex, I coalesce with ?? "" so a missing output means no match. The related service files get the same treatment so that all the diagnoses behave alike.

Some findings are wrong even when the command is present. In the MM_SI3_WR3,MM_VERIFY branch, finding 15 is based on the whole syslog string being non-empty. Since that string includes the echoed command line, 15 fires whenever the command was run. I switch it to the same index-1 test the MM_SI3_WR3,MM_KEY_EXCH branch uses, which also lets the syslog variable go. In the else part, t already holds the UDP flow line for this address pair, yet the tokens are counted over the whole result. The ninth token can therefore come from another flow. I tokenize t instead. Finding 16 currently depends only on both addresses ending in "0". I make it also need count == 0, as the comment says the branch above does. I leave the rest of that block, and whatever it does for 17, as it is.

Two more corrections follow. In MM_SR2_WI3,MM_VERIFY, the pattern searches for "Local:" + OPPOSITE_IP, two spaces, "Peer:" + DEFAULT_IP. On this device the local side is DEFAULT_IP, so I put DEFAULT_IP after Local: and OPPOSITE_IP after Peer:, with a single space between them. I still need to confirm the single space against a real log line. At the end of the no-state path, "show ip fpm flow | include 500" currently gives 6 if any second line exists. A flow to some other host therefore hides a real finding 5. I match DEFAULT_IP, optional whitespace, then OPPOSITE_IP. A match gives 6 and no match gives 5, and a missing output now gives 5 instead of crashing.

There are edge cases to keep in mind. The addresses go into patterns unescaped, so each dot matches any character. Output lines may end in '\r' because the logs are written with CRLF. A lone "\r" at index 1 is not empty, and I still need to look at how the log loader strips it. Convert.ToInt32 on the ninth token of t still assumes a number sits there.

Tests should build head-office and branch logs with commands left out, and with outputs that are a single line. They should check that the diagnosis returns instead of throwing. They should also check that 15 is not reported for an empty sanity-check log, and that 16 needs a zero counter. Finally, a port 500 flow to an unrelated host should give 5, not 6.